The page-indicator balls place their background image 11 pixels right of the ellipse by borrowing ANIMATION_NOTURNTOPAGE, a constant whose name describes page-turn animation rather than layout. Any change to that constant would silently shift every ball's image. The image offset should stand on its own.

Right now the static layout computes Image_BG's left position as the ellipse slot plus ANIMATION_NOTURNTOPAGE, scaled by dDPI. The animation code does the same in two DoubleAnimations, and its comment admits the constant is just 11. So today the picture lines up only because that constant happens to hold 11. Its name says it belongs to page-turn behaviour, so a layout value should not depend on it. I'll write the offset as a plain 11, the same way the 40 base, the 76 spacing and the 3-pixel label shift are already written. The comment should then just say 11 pixels.

With 11, the rendered position comes out the same as now, and the dDPI scaling on the static path stays as it is. I have to change all three places together: the static Canvas.SetLeft, the slot-settle animation and the StartPoint animation. If I miss one, the image jumps when the animation ends. Other uses of ANIMATION_NOTURNTOPAGE as a pixel offset still need a look. A test should check that Image_BG ends 11 pixels right of Ellipse_BG, both after the initial layout and after each animation, whatever ANIMATION_NOTURNTOPAGE is set to.